The parts window can import, export and remove parts libraries. It gives no way to reach the import and export of the library symbols and components, so a user has to open that work some other way. The parts window should offer this through its menu, with one entry to import and one to export, each opening the symbols window in the matching mode. The round trip also needs a test: symbols go into the database and come back out as the same library files with their text intact.

Right now the FormReadParts menu handles the parts libraries only. It imports them from the CAD library folders, and it exports or removes the library of the selected node. The symbols and components window, FormReadPics, has its own Import and Export formats chosen through ShowFormat, but nothing in the parts window opens it. I'm adding two menu items, ImportPicsToolStripMenuItem and ExportPicsToolStripMenuItem. A single click handler covers both: it creates a FormReadPics, sets ShowFormat from which item is the sender, and shows the form. I'm not writing two handlers, because the only difference between them is the format. I also update the class summary so it mentions the new entries.

For the test, I'd rather drive the real menu items than build FormReadPics directly, because that also checks the wiring and the format choice. I'll write a helper that clicks an item and takes the last open FormReadPics. Since the form is shown modelessly, that should be the new one. The helper ticks cbxScm, marks the first library row in dgvLibs, clicks cmdPicsImport inside AnswerDialogs, and waits until the form is disposed. It expects no dialogs to need answering. I'm assuming the same button starts both import and export and that the form closes once it finishes. I'll need to check that.

The test writes two .csa files under the SCM folder, using names with an alternate symbol in brackets such as "RES (A).csa". It runs the import and checks that ScmSymbolTable holds the symbols CAP and RES with the alternates A and B. That pins down how the file name gets split. Then it deletes the folder, runs the export, and checks that both file names come back and that the RES file still holds its text. Deleting the folder first makes sure the files really come from the database.